When the authentication share-data settings dialog is opened with an auth shared data model, the countdown starts before that model is assigned, so its update can see a null AuthSharedDataModel. Start the countdown only after the model is set.

Right now the constructor taking a GPAAuthSharedDataModel chains to the (navigationService, messageType) constructor of the same class, and that one calls StartCountdownAsync before the chaining constructor's body runs. AuthSharedDataModel is therefore still null when the countdown begins. The existing comment claims this is fine because the update task reads the model only after it has been scheduled on the thread pool. That is a timing assumption, not a guarantee: an early synchronous part of the async method, or a quick first tick, can still run before the assignment. The constructor taking a DialogAddCertSharedDataModel chains the same way, so it has the same ordering. I'm leaving it for now and only correcting the comment so it names that model.

I considered moving the countdown start into each derived constructor and out of the shared one. That would change the other path, and I want to keep this fix narrow. So the auth constructor stops chaining. It sets _navigationService and _messageType itself, assigns AuthSharedDataModel, and only then calls StartCountdownAsync. This duplicates two field assignments, which I accept. A test should build the view model through the auth constructor and check that the first countdown update sees a non-null AuthSharedDataModel. The DialogAddCertSharedDataModel path probably deserves the same treatment and still needs a look.